The TCP feed client has several reliability problems. Non-ASCII text is sometimes garbled when a multi-byte character straddles two socket reads. Messages containing nested objects are parsed too early, as soon as any inner closing brace ends a fragment. The 10-second heartbeat can write to the socket at the same moment as a normal outgoing message, which risks interleaved bytes on the wire. When the receive loop ends, the socket and heartbeat are left behind. I want the feed to decode text correctly, parse only complete messages, send atomically and clean up when the link ends.

The receive loop reads into a fixed buffer and turns each read into text with `Encoding.UTF8.GetString(receiveBuffer, 0, index)`. That call is stateless. If a read ends partway through a multi-byte UTF-8 sequence, the leading bytes become a replacement character, and so do the trailing bytes on the next read. The existing comment even admits this. The fix is to keep one `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole connection, created just before the loop. Its `GetChars` carries incomplete trailing bytes into the next call, so a split character comes out whole. I size the char array from `GetCharCount` on the same range before calling `GetChars`. I use the decoder rather than accumulating raw bytes myself because it already handles the carry-over.

The splitter treats a fragment as complete when it starts with a quote and ends with `}`. A payload with a nested object can produce a fragment that ends on an inner brace. That fragment is then handed to `ParseSocketMessage` before the outer object arrives, and the outer remainder is orphaned. A better test is whether the fragment closes more braces than it opens. The leading quote means the outer opening brace was consumed by the split, so a complete message has exactly one extra `}`. Counting needs `System.Linq`. A fragment that stops after an inner object balances its braces and is kept for joining with the next chunk, which is the behaviour I want.

The heartbeat timer fires on a thread-pool thread and calls `clientSocket.Send` directly, while `SendMessage` sends under `lockDataSend`. A heartbeat landing in the middle of a larger send could interleave on the stream. Wrapping the heartbeat send and its log line in the same `lock (lockDataSend)` serializes them. I keep the lock narrow so the timer's own error handling stays outside it.

When the loop exits, whether through a zero-byte read, `isClosed`, or the exception path that logs and calls `NewtorkDisconnection`, nothing releases the socket or stops the heartbeat. Nothing reconnects this link either, so I call `CloseConnection` from a `finally` on the whole method. I still need to check that `CloseConnection` is safe to call twice, in case an explicit close already ran, and that it stops the timer.

Tests should pin down four things. A character such as a CJK glyph, split across two writes, arrives intact. A message with a nested object, delivered in pieces that end on the inner brace, is parsed once and only after the outer brace. Heartbeats and regular sends never interleave on the server side. After the server drops the connection, the client socket is closed and no further "0,HB" frames are sent.